In the course map, there is no way to reach or add top-level items through the same calls used for nested ones. Asking for the first child of "no item" returns nothing, and appending with no parent throws. Callers building or walking a map from the top need an empty id to mean the top level.

FirstChildOf and AppendChild both resolve their id with Find. An empty or null id probably finds nothing. So FirstChildOf returns "" even when the map has top-level items, and AppendChild throws ArgumentException for "no item". Yet ParentOf already answers "" for a top-level item, whose parent is Root. An empty id is therefore already the map's name for the top level, and these two calls should accept it back. The simplest fix is to map a null or empty id to Root before the lookup and leave Find alone. Changing Find to return Root for "" could make other callers treat the root as a real item.

An unknown non-empty id should behave as before: "" from FirstChildOf and the same exception from AppendChild. Tests should pin down that FirstChildOf("") gives the first top-level id, and "" for an empty map. They should also check that AppendChild("", x) puts x at the top level, and that unknown ids still fail.